In the component designer, the beam weapons (railgun, particle beam, plasma carronade and lasers) do not offer the capacitor recharge rate choice that their stat calculators depend on. As a result, a designed laser comes out as "C0" even when a capacitor tech is unlocked. Each of these weapons should let the player pick "Capacitor Recharge Rate 1", and the laser's auto-designation should reflect the rate that was picked.

The calculator for these weapons reads a capacitor recharge rate, and the laser's AutoDesignation embeds that rate as "C<n>". The designer's dropdowns are probably not wired to the capacitor tech for these templates, so the value the calculator reads stays at zero. That would explain a laser named "10cm C0". The calculator side already seems to expect the value, so the mismatch is most likely in how the weapon templates declare their selectable properties, not in calculator code. I'll fix the template definitions so the dropdown feeds the value the calculator reads, rather than hard-coding a rate in the calculator. I still need to check which dropdown slot each template uses. It is slot 2 for railgun, particle beam and lasers, and slot 1 for the plasma carronade.

The test should unlock all tech and open the component designer. For each of the four categories it selects the category and finds the "Capacitor Recharge Rate 1" option in the right slot, so the test fails if that option is missing. It then picks that option. Lasers is picked last, so the design created afterwards is the laser. The expected rate comes from TechnologyRegistry: the first tech of type 299 and its additional info at index 1. The test then asserts that the single newly created ComponentDesign is named "10cm C{rate}", which pins down that the picked capacitor reaches the name.